Two problems in the item info popup for equipment. First, equipping a two-slot item such as a ring after comparing it goes into the wrong slot. Compare alternates between gear slot 1 and slot 2, but Equip ends up using the slot the next Compare would show, not the one the player just looked at. Second, opening the popup for an item on the character sheet gives no way to take it off. Equip should target the slot that was compared last, or slot 1 if nothing was compared. Character-sheet items should offer Unequip.

Compare calls ShowComparePopups with compareOnGearNumber and then flips that value between 1 and 2. The equip path later reads compareOnGearNumber to pick the target slot through GetCharacterSheetSlotId. After one Compare on slot 1, the field already says 2, so the ring goes into slot 2 while the player was looking at slot 1. The existing comment even describes this as "whichever slot the next Compare would show," which is the opposite of what a player expects.

I'll keep the toggle as it is and add a separate comparedGearNumber field, starting at 1. Compare sets it to the slot it just displayed, before flipping. Equip reads comparedGearNumber instead. I could un-flip the toggle inside Equip, but that gives the wrong answer before any Compare has happened. A separate field gives slot 1 by default, and after repeated Compares it always matches what is on screen. One thing still needs a look: whether Init resets these per-item fields, because a stale value carried over from a previous item would misroute the equip.

For the unequip part, the button-visibility block handles LootSelectPanel but has no case for CharacterSheet. I'll add one that activates buttonUnequip and sets containsSomething so the button area appears. Also, the right compare popup in GuiManager is initialized with PlayerPosition.LEFT, and I'll correct that to RIGHT. The test should cover the full path. Wear a ring in RING1, open an inventory ring, Compare, then EquipLeft. The new ring should land in RING1 and the old one should go back to the inventory. Then open the popup from the character sheet and check that Unequip is visible, that it empties the slot, and that it returns the ring to the inventory.